A vertical profile point that has no rounding (no radius) is skipped when the profile is built. The grade from the previous point then runs straight past it, so heights near such a kink come out wrong. A point without a rounding should instead act as a sharp break between its two grades, and the profile should still pass through its height.

In the loop over the interior profile points, each point gets its rounding from `rounding(pts[i], grade(i - 1), grade(i), i)`. When that returns nothing, the code hits `continue`. It adds no segment and leaves `s0` where it was. The next segment that does get added starts at the old `s0` but uses `onGrade` and `grade` of a later index. For the same reason, the final segment built from `last` can end up covering stations that belong to earlier grades. So a kink point is silently flattened into the neighbouring grade.

I will stop skipping and treat an empty rounding as a rounding of zero length. The straight segment ends at `round.First().Start`, or at `pts[i].Station` when there is no rounding, and `s0` moves on the same way. Adding the empty range is harmless. This keeps a single code path and is simpler than adding a separate kink segment type.

The test should cover a profile with no radii at all, checking heights on each grade and at the kink itself. It should then set a radius on one point only, so that the parabola is checked while the other point stays a kink.